The end-of-hand rank label next to each seat shows the wrong place when ranks come in zero-based. The winner should read 第1名, not 第0名, and every later place is off by one the same way. Players need to see their real finishing position.

Right now DesktopRankFinalView writes "第" + model.Rank + "名" straight into the text, and the summary comment says rank 1 is first. The rank that reaches the view is probably zero-based, with 0 for the winner, so the label reads 第0名 for first place and is one short for everyone else. I'm keeping Model.Rank as a zero-based index and adding one only where the text is built. The other option is to shift the value wherever the model is filled in, but display numbering belongs in the view. I'll update the summary to say 0 is first and shows as 第1名.

The seat filter and the SetActive(model.Show) call stay as they are. I still need to check every place that sets Rank, and any other view that reads it, so they all agree on zero-based. A test should pin that Rank 0 renders 第1名 and that a later rank like 2 renders 第3名.